The managed game view cannot expose branch, Bugstar, user and logging settings or per-branch build targets. Its content model is also built from the native content tree under the wrong native type. Callers need these settings read from the config, and the model should wrap the right native object.

Right now ConfigGameView is a single non-partial class. Its constructor stores m_pView, then wraps the result of GetContentTree() as a configParser.ContentNodeTree* before passing it to ContentModel. The managed ContentModel should wrap the native content model, so I am changing that cast to configParser.ContentModel*. Whether every ContentModel constructor expects that type still needs a look. The comment there stays true: a failed allocation leaves m_pView null, and the first dereference fails.

I am making the class partial instead of growing this file. That way the Targets(branch) method and the Branch, Bugstar*, UserEmailAddress and LogMail* properties can sit in their own file and share m_pView. Targets marshals the branch to an ANSI HGlobal and frees it in a finally block. A test should pin down target count, names, directories and Enabled flags for a known branch, and should check that the model's root resolves after construction.